In the Quuen enemy, the field that holds how much health the enemy must lose before it escapes has a misleading name that suggests a cached percentage. Readers of the escape logic get confused. Give it a name that says what it actually holds, with no change in behaviour.

Right now Init works out `cachePercent` as `(percentToEscape/100) * hp`. Going by the comment, that gives 180 when the value is 30 percent of 600. So the field holds an absolute amount of health, not a percentage. CheckEscape then compares `hp - cachePercent > _hp`. Read with the current name, that looks like health minus a percent, which is hard to make sense of. Renaming the field to `escapeHealthLoss` makes the Init assignment, the comment and the CheckEscape comparison agree: the enemy escapes once it has lost more health than this amount.

This is a pure rename of a private field. The formula and the comparison stay the same. I keep the field private and don't add a computed property or inline the calculation, because Init deliberately captures the value at init time from `hp`. Nothing else should change. It's worth a quick search in case anything else refers to `cachePercent`, though as a private field it probably isn't used elsewhere. No new test is needed beyond what already covers escaping.